The IO services modification test checks status right after posting a changed service list, but the application that was running before the change may not have finished shutting down yet. The test should only assert the new status once the previous application has actually ended, so results stop depending on timing.

The test builds a new service list, posts it with "Modify" through the signed-in site, stores the page text, and then calls Status to expect "A 127.0.0.2 " + P + " 1000 On On". Nothing makes sure the application that was running before the post has gone away. If the modify replaces it asynchronously, Status can run while the old instance is still stopping, and the check becomes flaky. A fixed sleep would be guesswork and either slow or still racy.

Instead I want a concrete signal that the old application ended. Before posting, I open a connection with the existing Client helper, probably Client(51, ""). I expect the running application to close it when it stops. After the post I read from that socket until Receive returns zero. A SocketException also counts as closed. A 30000 ms ReceiveTimeout keeps the test from hanging if the close never comes. In that case the timeout throws, the exception is swallowed, and Status still runs and reports any real failure. Only the test changes; what Status pins down stays the same.